When the update finishes on its background thread and shuts the program down, the application does not close properly under Mono and the process keeps running. Shutdown from the update path should end the program cleanly, just as closing through the form's button does.

FinalizaSistema is the single exit routine for frm_update. Only btnFechar uses the default and gets the confirmation question; every other caller exits at once. One of those callers is the update thread. It calls FinalizaSistema directly, so the shutdown code, which ends in Application.Exit, runs on that worker thread. Under Mono, Application.Exit has to run on the thread that owns the message loop, which is the form's thread. Called from another thread, the loop probably never stops, so the process lingers.

I can fix this in one place rather than at each background caller. If InvokeRequired is true, FinalizaSistema calls Invoke on itself with the same realizarPergunta value and returns. Everything then runs on the UI thread, and the MessageBox is shown there too. I use the blocking Invoke, not BeginInvoke, so the worker does not carry on while the exit is under way. Still to check: any other background callers. A test should start shutdown from a worker thread and confirm that the process ends.